After an account merge during sign-in, if reloading the user profile fails, the system popup (the preloader) stays open and the merge-complete callback never runs. The player is left stuck on the popup. A failed reload should still close it and finish the merge flow.

The merge handler's success path reloads the profile with GetUserData so that MergedReferences and the gift count reflect the merged account. The success callback dispatches to the main thread, closes the system popup and invokes mergeCompleteAction when it is set. The error argument is null, though. If the profile request fails, nothing closes the popup and nothing signals completion. The comment above the call even says a failed reload never closes the popup, which describes the bug rather than intended behaviour.

I'll pass an error callback that does the same thing as the success path: close the system popup, then call mergeCompleteAction if it is non-null. I could route the failure into the merge error listener instead, but the merge itself has already succeeded, so treating it as a merge failure would be wrong. Only the refreshed data is missing. I'm not sure whether GetUserData invokes the error callback off the main thread. The success path wraps its work in Loom.DispatchToMainThread, so I should check that before calling PopupManager directly from the error callback. The comment also needs updating.

A test should inject a 500 on the users/info endpoint, sign in, and check that the flow completes, for example that the merged profile reference is recorded.